The daily task panel lets the same reward request go out more than once. Tapping a sign-in row again, or tapping a task's claim button again, sends another request. The shared reward popup also misbehaves. Its close button gains an extra handler every time it is shown. After a task claim, a later sign-in still shows the task-claim title. Task claims always say "元宝" even when the slot's reward is a different type. Each tap should send at most one request, and the popup should show the right title and reward type. Closing it should run its close logic once.

The sign-in rows each get a click listener that swaps the row's images and sets the captured local `sign` to 1. Nothing in the handler reads `sign`, though, so every later click on the same row repeats the work and sends another sign-in request. The fix is to check the captured value at the top of the closure and return when it is already 1. The closure already owns that variable, so the check uses state the handler already has and keeps the rule next to the code that sets it. I could disable the button instead, but that touches the row's look, and the row already shows its state through the on/in images.

The three task buttons, RightBtn_mess, RightBtn_void and RightBtn_video, behave the same way. Their handlers switch the sprite to "geted" and call send_task_data, but the listener stays attached, so a second tap claims again. I'll have each handler remove all of its button's listeners before it changes the sprite. That matches the existing doc note, which says the claimed sprite stays until the panel is opened again even if the request fails. The button then also does nothing until reopening, and the rebuild on open probably re-adds the listeners. That last point still needs a look.

The SignIn popup is shared by the sign-in success path and the task-claim success path. Both add a close_tishi listener every time they show it and never remove one, so handlers pile up and closing runs the close logic several times. Calling RemoveAllListeners right before each AddListener, in both places, leaves exactly one handler: the one that belongs to whoever showed the popup last. That is the behaviour I want, since each path's close handler differs.

The claim path sets signln_tittle to "领取任务奖励成功", but the sign-in path never sets a title. A sign-in after a claim therefore inherits the claim title. I'll set the title to "签到成功" on the sign-in success path as well, so each path writes every field it relies on.

The claim popup also hardcodes "元宝" as the reward label. Each slot has its own reward-type text (Text_reward_type_1, _2, _3, matching mess, void and video). I'll pass that text into send_task_data as a new parameter and build the line from it. Reading the label at tap time matches how the sign-in reward is read back from its row's label. It assumes those texts are filled in correctly when the panel is built, which probably happens during panel setup and is worth confirming. send_task_data is private, and its only callers are these three handlers, so the signature change stays within this class.

A test should check several things. Clicking a sign-in row twice sends exactly one request, and clicking each task button twice sends one claim. Showing the popup repeatedly and then closing it runs the close handler once. A sign-in after a claim shows "签到成功". A claim from the second or third slot shows that slot's reward type rather than "元宝". It should also check that a failed claim leaves the button inert with the "geted" sprite until the panel is reopened.